The treasure panel code has two misspelled method names. The handler for the treasure-discard button is called oTreasureDelClick, which breaks the "on…Click" pattern used by every other button handler. The method that refreshes the treasure description is called SetItmeDes. Both typos appear identically in two sibling panel classes in the FENDEZA namespace. They make the code harder to search and read, and new calls can easily pick up the wrong spelling. Please correct the names in both panels. Runtime behaviour must stay exactly as it is.

Right now the discard button is wired in the listener setup with Btn_TreasureDel.onClick.AddListener(oTreasureDelClick). All the other buttons use on-prefixed handlers such as onExitClick, onTreasureShareClick and onArticleDelClick. The description refresher SetItmeDes is called from several places: the treasure toggle handler, the empty-slot and selected-item branches of the item click handler, the discard handler after MinusAndSave and Resh, and case 2 of the switch that chooses between ArticleItemDes and the treasure description. There is no bug in what these do. The problem is only the names, and the same names appear in a second panel class with nearly identical structure.

I'll rename in place: oTreasureDelClick becomes onTreasureDelClick and SetItmeDes becomes SetItemDes, in both files, and every call site and the AddListener registration get updated together. I'm not adding a wrapper or keeping an alias under the old name. The methods are private in both files, either explicitly or through C#'s default when there is no modifier, so nothing outside the class should depend on them. Keeping both spellings would only preserve the confusion. Since the listener is added in code and not bound by name in the Inspector, the rename shouldn't break any scene wiring. A quick search for the old spellings, including any string-based invocation, is still worth doing before I'm confident.

There is no logic to test. The check that matters is that the project compiles, and a missed call site would cause a compile error. After that, a manual check in both panels: toggling to treasures, clicking an empty slot and a filled slot, and discarding should still update the description as before.